The glitchedRoom script is hard to read and maintain. Its loops use generic numbered counters and cached array copies, variables are declared far from where they are first set, and there are pointless casts and list names like list, list2 and list3 that say nothing about what they hold. Anyone touching the glitch-material or sprite-batching logic has to decode this first. I want the script rewritten in plain, idiomatic C# with meaningful names, while rooms, dynamics, glitch materials, gizmos and batching behave exactly as they do now. matrixManager is getting the same treatment.

Right now every loop in glitchedRoom follows the same verbose pattern. It declares an array local, a length local and a counter near the top of the method, copies the field or the GetComponentsInChildren result into that local, reads the length through a cast to Array, and then indexes array[num2] on every use. This happens in the glitch-mode branch that resets dynamics to oMat, in Start when it activates lasers in roomAssets, in CatchDynamics, in both branches of the material swap, and twice in CheckBatching. Each one is just a walk over every element in order, which is what foreach expresses. So I'm turning them all into foreach with a named element: dynamic, asset or child.

The ordering matters. foreach over an array evaluates the collection once, as the current code does by caching it in a local. It then visits elements from the first to the last, so the order matches. The one place I want to check is CheckBatching's second pass, which calls Destroy on each child's gameObject while iterating. The array comes from GetComponentsInChildren before the loop starts, and Destroy does not change that array, so iterating it with foreach is no different from indexing it. index still increments only for children that aren't the room itself, so batchedSprites fills the same slots. A null roomDynamics or roomAssets would throw in both forms, so nothing changes there either.

CatchDynamics needs more than the loop change. The three UnityScript arrays get names that say what they collect: assets, dynamicObjects and dynamicMaterials. The second loop, which builds roomDynamics, stays an indexed for because it pairs entries from two parallel lists by position. Only its counter becomes i. The filtering condition and the laser shader-selection condition carry over with only the element reference renamed. I'm not trying to change any logic in this pass, just how it reads.

The smaller cleanups are straightforward. In OnDrawGizmos and Start, the cast through object before casting to matrixManager does nothing, because matrixManager is a Component and the direct cast is valid, so I drop it. I fold each separate declaration and assignment into one statement: roomsSize, batcher, childCount, index, sprite and batchedSprite. In the texture copy I pass GetTexture straight to SetTexture instead of going through a temporary local. The comments about the matrixManager parent requirement, the clip-box shrink and the destroy-once behaviour still describe the code accurately, so they stay where they are.

matrixManager gets the same kind of pass. Its Awake and gizmo code have vector, num and num2 locals that I'm renaming to corner, width, height, halfWidth and halfHeight. Its room collection loop becomes a foreach over Transform. Redundant base. qualifiers and float casts go away, along with a duplicated using directive. glitchedRoom reads roomsSize and matrixBox from matrixManager, so those public fields must keep their names and meanings. Renaming only the locals keeps that contract.

Since behaviour must not change, testing means checking equivalence, not new features. The project has to compile cleanly, with the foreach element types matching what GetComponentsInChildren returns. In a level, the room gizmo should still draw at roomsSize. Outside glitch mode, roomAssets and roomDynamics should get the same counts as before, with gMat copies named after oMat plus "glitch" and carrying the shrunk clip box. Switching the current matrix should still swap statics and dynamics between original and glitch materials. CheckBatching should produce one batched sprite per descendant and remove the source objects.